When the formatter runs with -silent and a config file cannot be loaded or its options cannot be parsed, it exits with code 1 but prints nothing unless a log file was given. Scripted users then cannot tell what failed. In silent mode the error message should always be reported.

There are two error paths in this config code: one for failing to apply the config options and one for failing to load the config. Both show a message box when not silent. Separately, both call writeLog only when Standalone.logFile is non-null, and then call Exit(1). So a silent run with no log file reports nothing and exits with 1. I will make the writeLog call the else branch of the silent check, so silent mode always reaches writeLog. I still need to confirm that writeLog writes to the console when logFile is null. I prefer this to keeping the logFile test and adding a separate console write in each catch, because that would duplicate routing that writeLog should own.

One consequence is that a non-silent run with a log file now shows only the box and does not also log. The shared error handling in Standalone probably follows the same silent-versus-interactive split; that needs a look. The message keys $loadConfigOptionsError and $cannotLoadConfig must resolve through getFormatString and getString. A test should run the executable with -silent and -config pointing at a malformed config. It should assert exit code 1, that the output contains "config options", and that no unresolved "$" key text appears.